The FileAsync helpers (ReadAllTextAsync, ReadAllBytesAsync, WriteAllTextAsync, WriteAllBytesAsync) accept a CancellationToken but ignore it. A caller who cancels still gets the file work run. An already-cancelled token should be honoured, as the signature suggests and as the other shims in this set are meant to do.

Right now each FileAsync method wraps the synchronous File call in TaskEx.Run and drops the token parameter completely. The fix is to pass the token through to TaskEx.Run. I expect that lets the scheduler skip the work and give a cancelled task when the token is already cancelled before the work item starts, the same as Task.Run. I should check TaskEx.Run's token overload to confirm it behaves that way. After the synchronous File call starts, it can't be interrupted, so cancellation only counts before that point. I am not adding cooperative checks inside the delegate. They would gain little, because File.ReadAllText and the others are single blocking calls.

The edge case is a write that is already running when the token fires. It still completes, so callers must not assume cancellation means no write happened. A test should pass new CancellationToken(true) to each method. It should assert an OperationCanceledException, and for the write methods it should also assert that the file was not created or changed.